Across the project, every call that clones a prefab with Instantiate still casts the result by hand, either with a (GameObject) cast or "as GameObject". Unity's Instantiate now returns the same type it is passed, so these casts are redundant noise. The calls should read cleanly without changing behaviour.

In SnowmanController, both the shiver effect spawned when m_IsYetiHere is true and the one-shot effects in SpawnSingleShotFX go through Instantiate, and the result is then cast to GameObject. m_ShiverEffect and the fx parameter are GameObjects, probably declared so as fields for the first. The generic Instantiate overload infers the return type from its argument, so the cast does nothing. Dropping it tidies the code and leaves behaviour alone, since the same overload is chosen either way. I'm keeping the explicit GameObject local type rather than switching to var, to match the field type.

The same cleanup applies wherever this pattern appears: the inventory film, analytics, AI state effects, the collectible slots, the Util helpers (including the Transform overload), and the "as GameObject" forms in FilmFeedbackController and SelfieController. One edge case: if a source field is typed as plain Object, removing the cast would fail to compile, so each declaration needs a check. A compile plus a quick play-through of the spawning code is enough to confirm nothing changed.